When the app starts, the activity moves on to Play Services checks, the notification channel and launching MainActivity while the local "top" game items are still loading. Code that needs that data can run too early. Startup should wait for the data to finish loading before continuing.

At present `getdata` is `async void`, and `OnCreate` calls it without waiting. Control comes back at the first `await`, which is `database.GetItemsAsync("top")`, so `OnCreate` goes straight on to `IsPlayServicesAvailable`, `CreateNotificationChannel` and building the intent for `MainActivity` before any items exist. Any exception inside `getdata` also has no awaiting caller to go to. I plan to change `getdata` to return `Task` and make `OnCreate` `async void` so it can await the load. An override cannot change its return type, so `async void` there is the only choice.

One edge case: `OnCreate` now yields to Android before the rest of its setup runs, so the lifecycle can continue while that setup is still pending. Other parts of startup probably deserve a look for the same reason.

The GameServices class keeps a `game` reference taken from `GameActivity.instance` when the service is built. That goes stale if the activity is created later or recreated, so I will make it a property that reads the current instance on every call.

A test should check that the items are loaded before `MainActivity` starts, and that GameServices returns the most recently created GameActivity.